When raiders wipe out a trade caravan, the game should treat it as lost: standing drops with that faction and a "Caravan lost" notice names it. Today an overrun caravan isn't scored that way. Please make sure a wiped-out caravan counts as lost.

When the raid resolves against a target caravan, CaravanRaid calls TradeState.LoseCaravan(_target). It then docks the faction's rep by 4 and shows a notice using _target.Faction. Retiring the caravan fires OnCaravanRetired, which clears _target because it thinks the caravan left unharmed. So by the time the rep change and the notice label run, _target is probably null. There is a second problem too. The tick loop runs TradeState.Tick before CaravanRaid.Tick. TradeState can retire a caravan whose people all fell before the raid gets a chance to score it, so the overrun case never gets counted.

To fix it, I copy _target into a local and null the field before calling LoseCaravan. That way the retire callback sees no target, and the rep change and notice read from the local. I also move CaravanRaid.Tick ahead of TradeState.Tick in the loop. I keep the existing empty catch around the notice. A test should wipe out a raided caravan, then check that the faction's rep drops by 4 and that a "Caravan lost" notice appears for that faction.